The main window's menu bar has no way to reach crane selection or lifting-lug design. It offers unit conversion, lifting task management and the section library, plus help and registration. The crane-selection and lug-design screens need to be openable from the menu bar so users can get to them the same way they reach the other tools, without any workaround. Add two top-level entries, 起重机选型 and 吊耳设计, between 截面库 and 帮助. Each should open its tool as a child window, the same way 截面库 opens the section library.

The designer code for the main form builds its menuStrip1 from a fixed set of top-level items. Among them are 单位换算, 吊装任务管理, 截面库 and 帮助, and 注册 is also declared. Each item gets a Name, a Text and a Click handler wired to a method in the form's code-behind. 截面库 routes to a handler that calls OpenChild(new SecLibrary()). Nothing in the menu leads to crane selection or lifting-lug design, so those screens are unreachable from the main window even though forms for them, Liftingparameter and Liftingeye, are what I plan to open.

I'll follow the existing pattern exactly rather than invent something new such as a submenu or a separate toolbar. In the designer I'll add two ToolStripMenuItem fields, 起重机选型ToolStripMenuItem and 吊耳设计ToolStripMenuItem. I'll instantiate them alongside the others and put them in the AddRange list right after 截面库, so they sit before 帮助. Each gets its own property block setting Name, Text ("起重机选型" and "吊耳设计") and its Click handler. I'm keeping the naming and placement consistent with the neighbouring items so the designer keeps round-tripping cleanly.

The code-behind needs matching handlers, 起重机选型ToolStripMenuItem_Click and 吊耳设计ToolStripMenuItem_Click. They call OpenChild with new Liftingparameter() and new Liftingeye() respectively, mirroring the 截面库 handler. Without those methods the designer's event wiring won't compile. I should check that both form classes exist, build, and have parameterless constructors. How OpenChild behaves when the same window is opened twice, whether it stacks duplicates or reuses one, still needs a look, but whatever it does now for 截面库 will carry over.

A manual check should confirm a few things. Both entries appear in order after 截面库 and before 帮助 with the right captions. Clicking each opens the matching child window. The existing items still open what they did before.